On the purchase/sales document form, RES goods issues and payable invoices do not get the setup the form intends for them. Several type checks name plain goods issues or sales where these two types are meant. A RES goods issue can show the whole-document discount, hide the salesperson fields, ignore the goods-issue numbering setting and lose lot tracking. A payable invoice misses its tab color, account field, numbering and locked invoice type. Each type should get the fields, colors, numbering and lot behaviour that the form's comments describe, so users can enter these documents correctly.

The form's setup method runs a long series of checks on `_Tipo`. It sets the tab color, salesperson visibility, whole-document discount, the internal-document branch, the payables branch, the account field, automatic numbering and lot tracking. The comments already describe RES goods issues and payable invoices. Yet none of these checks names `RESSalidaMercaderia` or `FacturaCXP`. They compare against `SalidaMercaderia` and `Ventas` instead. So a RES goods issue, or a payable invoice, falls through every test meant for it.

The clearest sign is that some checks repeat themselves. The discount-hiding test reads `SalidaMercaderia || SalidaMercaderia`, and the internal-document condition lists `SalidaMercaderia` twice. The numbering chain also repeats one `SalidaMercaderia && ConsecutivoSalidaMercad` term. A repeated operand like this almost always means one side was meant to be a different value. The goods-issue comments say "goods issues never show it" and "RES goods issues ... keep it on", which points to `RESSalidaMercaderia`.

The payables branch shows the same fault. It handles `CuentasPorCobrar`, `CuentasPorPagar` and `Ventas`. It then hides the invoice type only when `_Tipo` is `Ventas`, which makes sense only for a payable invoice. Sales are probably already handled by an earlier branch, so that `Ventas` term may never match at all. It belongs to `FacturaCXP`, which is numbered by `ConsecutivoNotasCXP` like the other payables notes.

I'll correct the enum values in place rather than add a helper or a type set. The structure of each condition is already right, and only the operands are wrong. Keeping the shape makes this easy to review beside the other document forms, whose type checks are being corrected the same way. Where a repeated pair really means both goods-issue types, as in the discount test, I keep `SalidaMercaderia` and change the second operand to `RESSalidaMercaderia`. In the internal-document list, plain `SalidaMercaderia` stays in the first line.

There are edge cases to watch. With the color chain retargeted, plain `SalidaMercaderia` no longer matches the ForestGreen branch in this chain. I need to check what color it ends up with. The color chain also tests the same type twice: the Beige branch after ForestGreen, and the later `FromArgb(204, 215, 163)` after SteelBlue. The second of each pair can never run, and that needs its own look rather than being folded into this fix. The lot-tracking expression keeps its shape, still with `NotaCreditoCXC` as the other exception, so it can turn tracking off but never on. `ConsecutivoFactura` in `BLLCheques.clsComprasVentas` must produce numbers for `RESSalidaMercaderia` and `FacturaCXP`, and I need to check that the enum defines both.

Tests should open the form for each affected type. A RES goods issue should hide `txtPorDescuentoTotal`. It should show the salesperson fields when `HabilitaVendedoresVentas` is on, lock `txtNumFactura` when `ConsecutivoSalidaMercad` is set, and keep `GInventarioLotes` on. A payable invoice should hide `cboTipoFactura` and the order number, and show the account field for cash invoices when `CuentaContaGastos` is on. Its numbering should follow `ConsecutivoNotasCXP`. A plain goods issue should still hide the discount and the due date.